Clicking or dragging on the image panel before any image is loaded can crash the editor, and using the text tool can leave a line drag active after its dialog closes. Mouse input with no image open should do nothing harmful, and text placement should not start a stray line.

In imagePanelImage_MouseDown the handler sets drawingLine and lastPoint and then goes on to the tool-specific branches. It never checks whether imageToEdit exists. On release, the mouse-up handler calls Graphics.FromImage(imageToEdit) whenever lineButton is checked. With no image loaded, that is probably a null argument and throws. Other code that draws during mouse move or in the tool branches probably assumes the same image. The simplest fix is to return early from MouseDown when imageToEdit is null, so drawingLine never turns on. I also guard the line commit in mouse-up, because a release can arrive without a matching press on this panel.

The text branch is a separate problem. It opens a modal SimpleTextDialog while drawingLine is still true. Depending on whether the matching mouse-up reaches the handler after the dialog closes, moving the mouse later could keep drawing. So I clear drawingLine before showing the dialog instead of trying to reason about event order. Tests should check three things. A click or drag with no image does not throw. A line is still committed from the press point to the release point when an image is loaded. After placing text, moving the mouse draws nothing.